When every line under a category in an order's item grid has been deactivated, the category itself should disappear too, but today it stays active. The check that looks for categories left without children still counts deactivated lines as children, so a category whose lines were all removed is treated as non-empty and left behind. Categories should be judged only by their active children. This path, along with deleting a whole category with its lines (and the total it should leave), also needs regression tests that pin the behaviour down.

Right now `f_str_validarCategoriasSinHijos(p_int_idSuperior, p_int_idDocumento, ...)` reads the children of a superior item with a filter on `id_itemDocumento_superior` and `id_documento` only. If it finds no rows, it deactivates the superior through `f_strActivarXID(p_int_idSuperior, "0", ...)`. Otherwise it goes through the children, then reads them again, because the recursive calls may have deactivated child categories, and deactivates the superior only if none remain. The idea is sound. The weak spot is that neither read looks at `active`.

That is the cause. Removing a line here is a soft delete: the row stays and its active flag goes off. So after the grid deactivates both lines under a category, they still come back in the child query, the count is not zero, and the category survives as an empty header. The recursion makes it worse, because a child category that the recursive call just deactivated still counts on the second read. The comment describes exactly the outcome this blocks.

The fix is to add `active=1` to both reads: the first one that decides whether the superior is already empty, and the second one after the recursion. I prefer this to filtering rows in memory or checking `a_bol_active` on each child, because the query already carries a where clause and this keeps "children" meaning "live children" everywhere inside the function. I also don't want to change the callers so they delete rows physically. Other code probably relies on soft deletion, and physical deletes would also lose the history of inactive lines.

Some edge cases need care. A superior that only ever had inactive children should now be deactivated on the first read, which is the intended result. A category whose lines include one with `cantidadEjecutado` set is a separate matter. The delete path refuses such a line with "noEliminaXelementoEjecutado", so it stays active and keeps its category alive under the new filter as well. Deleting an item with id 0 has to keep returning "no se puede eliminar el item 0". What the grid overload that takes a DataTable does internally, and whether it already ends up calling the per-superior overload, still needs a look. The tests should not assume it does.

Nothing else seems to need code changes. Still, I should check other queries in the same partial class that list children of a superior. They may have the same missing `active` condition and could be left inconsistent.

For tests, I plan two cases in the DOC_16 region. The first builds an OT with a category holding two priced lines plus a separate line marked as executed. It deletes the category through `f_str_eliminarItemDocumento`, asserts that the category and both of its lines are inactive, and asserts that `a_dbl_totalPlaneado` drops to 12 (3 × 4 from the remaining line). It then checks that the executed line is refused and stays active, and that deleting an unsaved item returns the item-0 message. The second case puts two lines under a category and attaches a `gen_localizacion_itemDocumento` to one of them. It passes both ids in a DataTable to the grid overload and asserts that both lines and the localization are deactivated. Last, it calls the per-superior overload for the category and asserts that the category is now inactive. That final assertion is the one that fails without the `active=1` filter.